The mole mine model's reward parsing and reward-key generation are hard to read. They are full of placeholder names like num, num2, strB, flag and allKeysN that say nothing about what they hold. Anyone checking how reward metadata is copied in from the server map, or how a fresh "meta-N" key is picked when adding a reward, has to trace every variable by hand. Please give these locals meaningful names so the intent is obvious, in line with the same cleanup happening in the inventory and harvestable classes. Behaviour must stay exactly the same.

populateMineModel reads the cid, then takes the reward map's keys with getAllKeysN. When that array is non-null, it walks it with a while loop. Each string key that is not empty is copied into rewardMeta_ as an ELInt, defaulting to 0, and the method returns true. The reward-adding method builds candidate keys of the form meta + "-" + counter, starting the counter at 1. It keeps looping while the stored int for the candidate is above zero, then stores quantity under the first key whose value is zero or less. The logic is fine. The only problem is the locals: num, num2, strB, allKeysN and flag say nothing about their roles.

I'm renaming only, to the roles each variable plays: keyCount, keyIndex, rewardKey and rewardKeys in the parsing loop, and suffix, storedQuantity and keyTaken in the key search. I'm keeping the while-loop shape and the up-front declarations rather than turning them into a for loop or inlining them. Restructuring invites subtle changes, like when the index increments relative to the skip, or which key is left in key after the loop ends, and this change should be behaviour-neutral. The same naming style (isPopulated, item, itemKeys, total) is going into the inventory manager and harvestable. Matching it keeps the codebase consistent.

The edge cases to preserve: empty keys are still skipped but still advance the index. A null key array still bypasses the loop. The key search still probes "-1" first, and still treats a stored value of zero or less as free. Because suffix increments after the check, the chosen key is the last one probed, not suffix itself. Any existing tests should pass unchanged. A useful test would populate from a map that contains an empty key and check rewardMeta_. Another would add two rewards with the same meta and check that they land on "-1" and "-2".